The migration process interface only lets callers start an item with an id and a pre-migration failure flag. The secondary service's callers need to start, stop and restart items. Each call must carry the item's parallel migration type, plus retry-failed-items mode where it applies. Without this, the interface can't express the secondary service's requests.

Today the interface under mireza.Migration.MigrationProcess.Interfaces declares StartMigrateItem(string id, bool preMigrationStepFail) and StopAll(bool isShutdown). Nothing takes the parallel migration type from MelveVia.Grpc.Common.Models.Enums, and there is no per-item stop or restart. Callers working for the secondary service have that type and the retry mode, but no interface method accepts them. I'm adding overloads rather than changing the existing signature, so current callers of the two-argument StartMigrateItem keep compiling. Start gets the type and retryFailedItemsMode. StopMigrateItem takes the id and the type. RestartMigrateItem also needs the slaveId and an enableTrace flag. I'm writing the enum fully qualified instead of adding a using at the top of the file.

Every implementation of this interface now has to supply the three members. That probably means updating the concrete migration process classes and any test doubles. A test should check that each new member passes the parallel migration type, and the retry mode where it takes one, through unchanged. It should also check that the existing StartMigrateItem and StopAll(isShutdown) still behave as before.